The store and team select tests carry journey codes like "J11" and "J4" in their method names and header comments. Those labels mean nothing to someone reading the suite today and clutter the test output. Test names and descriptions should say what behaviour they check, with no opaque prefixes.

In the store tests, the class header comment opens with "J11 store items". The single fact is named J11_StoreShowsPricesTradesGoldAndGrantsOnlyPaidPurchases. The team select tests follow the same pattern: the summary begins "J4:" and both facts start with J4_. The rest of each name already describes the behaviour, so the code adds nothing except a reference to some outside numbering that the tests don't explain. I'm dropping the prefix and capitalising the first word of the comment, and leaving the descriptive part as it is. I'm not moving the code into a trait or category either, since nothing seems to filter on those codes. I still need to check that no runner script or filter matches on "J11" or "J4".

Other test files probably use the same prefixes, so I'll sweep the suite and fix them all together. No behaviour changes. The tests should compile, run under their new names, and pass exactly as before.